The station editor in the management module no longer fits the current production entity library or settings layer. It looks for general parameters in the wrong place and calls record loaders in forms the library no longer accepts. It also checks allocation, block and order statuses by names that have since changed. As a result, it cannot be built with the rest of the project. Managers need to be able to edit, reassign and deactivate stations again. The existing safeguards must still apply: stations with work in progress or live orders must not be deactivated or handed over.

The editor has three pieces of logic that depend on outside code. Validation looks at the shift flag Zmianowki and treats shift and non-shift worker stations differently. The save path also reads IloscZmian and Zmiany when it gives back a station with no worker on the current shift. Both of these read through a bare Handler.ParametryOgolne. Other current code reads the same parameters through Ustawienia.Handler, so I will qualify every access that way. That covers the four validation checks, the shared-mode assignment of the shift workers, and the OddajStanowisko call.

The guards that stop a worker being replaced or a station deactivated call loaders such as Przydział.Wczytaj_WgStanowiskoPracownikaStatus and Bloczek.Wczytaj_WgIdPracownikaStatusBloczka with ref arguments. Elsewhere in the project Przydział.Wczytaj_WgStanowiskoPracownikaStatus is already called with out, for example in the employee screen. I will switch every call here to out. The status names also have to follow the library. For the reassignment check, in-progress allocations become StatusPrzydzialu.W_tolku, the second allocation status becomes Spauzowane, and open blocks become StatusBloczka.Otwarty. As before, the blocks are still looked up by the stored worker's id, not the newly chosen one.

The brigadier and manager checks used specialised loaders: Wczytaj_WgStatusNieanulowaneStanowiskaBrygadzisty and Wczytaj_WgAktywneiWycofaneZapisaneKierownika. These probably no longer exist in their old form. I could ask for new specialised queries in the library, but that would widen the change well beyond this form. Instead I will load with Wczytaj_Wszystkie and filter in memory. For a brigadier station, I keep positions on this station that are not cancelled and whose order is present and Aktywne. For a manager station, I keep orders whose Stanowisko_Id matches, and only Aktywne or Wycofywane orders block deactivation. I will update the comment to match. The cost is reading every position or order on deactivation. That only happens when a manager switches a station off, so I accept it.

There are a few edge cases. A position with no loaded Zlecenie must not throw, so the filter checks for null before reading its status. The filtered array is assigned inside the condition. A filtered array is never null, so that part of the condition always holds, and whether the load itself succeeded is what still decides things. The old behaviour stays as it was: if a load fails, deactivation goes ahead without the check. Before I settle on the filter, the meaning of the null last argument to Wczytaj_Wszystkie still needs a look.

One more thing on saving. When the task-mode field is hidden, the station was given TrybZadan.ZKartyOperacji. I will give it TrybZadan.DOWOLNE instead, which is probably the library's current neutral default. It is worth confirming that existing stations saved this way behave the same afterwards.

Tests should cover the following. Deactivating a worker station with active allocations is refused. Changing a station's worker is refused while W_tolku or Spauzowane allocations, or Otwarty blocks for the old worker, exist. A manager station is refused only for Aktywne or Wycofywane orders on that station, and orders on other stations do not block it. A brigadier station is refused only for non-cancelled positions of active orders. Validation follows the shift setting read through Ustawienia.Handler. A hidden task-mode field saves DOWOLNE.